Several things in the game client misbehave in space. A drone with more than one turret draws a beam only from its last turret. When any drone's armor hits zero, the player's selected target is cleared, even if it pointed at some other object. A damage number whose point lies behind the camera blocks every hit queued after it. Selecting an asteroid after a ship leaves the ship's armor and shield bars on the target panel. A jump message for a ship the client does not hold should change nothing. A frame whose length arrives in two reads should still be read whole. All of these should work, with tests that hold them in place.

In DroneLogic's setup, the loop over ExternalEquipments assigns ModulesLineRendererList anew on every pass. After the loop, the list holds only the line renderers of the last equipment entry. With one turret that goes unnoticed, but with two, only the last turret ever gets a beam drawn. I want to start with an empty list, add each entry's renderers in turn, and set the material on each entry's own renderers. That way index i of the list lines up with ExternalEquipments[i] when each turret has one beam. The existing drone test builds one turret, which is why it never caught this. The test drone will get two turrets, each with a Beam child, and the data drone will carry two lasers. The test then checks that every turret's LineRenderer has a positionCount of 2.

DroneLogic's Update path sets MainDataModel.CurrentSelectedTarget to null whenever this drone's armor drops to zero. It does that no matter what the target is. I'll clear the target only if it is a Drone whose CharacterName and ShipName match this drone. I considered comparing ids instead, but the Target is built from type, character name and ship name, so matching on those fields fits what is there. In the test, a second drone named "Other" is added. Its armor goes to zero while the first drone is still selected, and the target must stay set. Then the first drone's armor goes to zero, and the target must be cleared. Because two DroneLogic objects now exist, the lookup must pick the one whose ThisDrone is our drone instead of using a predicate that accepts any.

In Hits.UpdateHitList, if the head of the queue lies behind the camera, the code returns without changing the queue. The head never leaves, so nothing behind it ever shows. The fix is to drop a head that lies behind the camera unshown, and to keep the plain early return only for the case where no pooled text is free. The existing test already queues one hit in front and one behind. I'll add a third, in front, with damage 9. After the first frames, one text is shown and the queue holds only the 9 hit. After one more frame the queue is empty. The old final assertion, which expected one leftover hit, no longer fits and goes away.

For the target panel, I'll put an asteroid into the model next to the enemy ship. The test clicks the asteroid and presses 2, and then neither the armor nor the shield bar may be active. After that it selects the enemy again, so the rest of the test runs as before. The code that hides those bars still needs a look; probably the panel currently only turns them on for ships and never turns them off.

For the jump handling, the test will first send a Jump for "Enemy"/"EnemyShip", a ship this client does not hold, and then run the existing jump flow. If that stray message disturbs anything, the later assertions about the in-space UI should catch it. The jump handler itself still needs checking for how it treats a name it cannot find.

Last, the fake server's Send gets an optional split argument. When it is set, Send writes the four length bytes as two halves, 50 ms apart. The network test uses it for the container frame, after first waiting until the removed drone is marked. That way the split really reaches a client that is waiting in its read. The client's frame reader probably assumes a single read returns all four bytes, and it needs to loop until it has them.